When a DhPPItem is written to XML and read back, the loaded item does not keep the ObjectId it had when it was saved. Items that get saved and reloaded need to keep their identity so that references to them stay valid. A test should pin this round trip.

DhPPItem.XmlRead reads its own fields, including PrioriteitVanaf and PrioriteitTot through DhPPXmlDatum.XmlReadDatum. It never hands the stored base data back to the base class, so whatever the base class keeps is not restored, and that probably includes ObjectId. The item's writer likely emits the base element as the first child node. That would explain why I plan to call base.XmlRead on XElem.ChildNodes[0] and not on the whole element. I still need to check that XmlWrite really puts the base data first, because a different order, or a whitespace or comment node there, would make the read hit the wrong node.

I'll put the call inside the same branch that reads the dates, so it only runs when the item element is found. For the test, I'll build a Banner item with a Bestandsnaam, write it to a fresh XmlDocument, and read it into an empty DhPPItem. Then I'll assert that ObjectId matches and that Bestandsnaam survives, which also shows that the existing field reading still works.